The Chalk microgame's body outline always has a single "Hand" part on it, and this has nothing to do with what the player has done. It should instead show one body part for each cruise clue the player has collected, and none for clues they haven't, so the outline reflects their progress through the story.

Right now the Chalk prefab builds one object called "Hand" under the body, gives it a renderer, and hands it to MG_Chalk as the only entry in `_bodyParts`. I think MG_Chalk decides per part whether it shows, but it has no link to the cruise clues, so the player always sees the same outline. The simplest fix is to build one part per entry in `CruiseClues()` and name each part after the clue's `clueName`. That way the lookup from part to clue can go by name. Each part gets its own renderer, and I space them along x with 2 - 2*i so they don't sit on top of each other. The whole array then goes into `_bodyParts`.

I still need to check that MG_Chalk, or whatever reads `_bodyParts`, hides a part whose clue is not set in GameInfo. That may need a change elsewhere. The test should set only "apron", play Chalk, and check that "apron" is found while "ticket" is not. Since GameObject.Find skips inactive objects, that test pins down both the part that shows and the part that stays hidden.